The check payment control repeats, almost line for line, what the credit card and deposit controls also do. Each one loads the currencies and its own reference codes and sets the number mask. Each one refuses an empty number, raises its before-pay event, validates the amount, builds and adds the payment line, and follows currency changes. Every fix to that flow now has to be made in three places, and they drift apart. The check control should keep behaving exactly as it does today, with the shared flow written once next to the existing `LineaPago` helpers.

Today the check control does everything itself. On load, outside design mode, it merges TDA_V_MONEDAS into dsPDV1 and sets rowMONEDA to the "MonedaBase" setting. It loads the "BANCOS" domain into cgRefCodes1. When Program.regexCheque is not empty, it switches txtCheque's mask to a RegEx mask. Adding a payment refuses a blank check number with "Ingrese el número de cheque" and focuses rowAUTORIZACION. It then raises BeforePayWithCheck and stops if cancelled. It converts the amount with Rate, rejects it through LineaPago.MontoValido against OriginalValue and focuses rowMONTO on failure. It builds a TIPO_PAGO 4 line, fills EMISOR, TARJETA and AUTORIZACION, adds it and raises PayWithCheck. The currency lookup handler reads FACTOR and MONEDA from the chosen row and updates Rate and Currency. It then recalculates the amount.

The credit card and deposit controls carry the same skeleton. They differ in the domain name, the regex, the messages, the payment type and which fields identify the payment, and the card control also checks a manually entered card number. That duplication is the problem. LineaPago already holds the small pieces (Monto, MontoValido, Pantalla, Nueva, Texto, Agregar), so the natural step is to move the whole sequences there too.

I'll give LineaPago four shared routines. One checks a required value, shows the translated message and focuses a row. One runs the pay sequence and reports whether the line was added. One loads the catalogues and mask. One applies a currency change and reports whether it happened. I considered a common base class for the payment controls. But each control declares its own events and its own grid rows, and the existing pattern is static helpers. So I pass the event handler, grid, rows and values in, and let a delegate fill the identifying fields. Only the control knows that a check puts the bank in EMISOR, the account in TARJETA and the number in AUTORIZACION. The control raises PayWithCheck itself, only when the pay routine returns true. That keeps the old rule that every early return skips the event.

Edge cases need care in the pay routine. The amount passed to Nueva must still be the currency amount times Rate for both amount arguments, with Rate, Currency and the raw amount after them. A null from Nueva must still stop before anything is added. The currency routine must keep the early exits: a null or DBNull factor or currency leaves Rate and Currency alone, and the same currency as now triggers no recalculation. Because it takes Rate and Currency by ref, they have to stay fields rather than properties; I'll check that in each control. The required-value routine trims through Helpers.ObjToStr as before, and should tolerate a null row to focus.

With the mask code gone, the DevExpress.XtraEditors.Mask using goes away here. System.ComponentModel probably stays for the event declarations. The credit card and deposit controls move to the same routines in the same pass. For cards, the manual-entry card number check also becomes a required-value call. I still need to confirm the rest of the catalogue routine matches the removed code, including the empty-regex guard.

Tests should pin down these cases. A blank check number shows the message, focuses rowAUTORIZACION and adds nothing. A cancelled BeforePayWithCheck adds nothing and raises nothing. An amount over the balance focuses rowMONTO. A valid payment adds one TIPO_PAGO 4 line with the converted amount, the bank, account and trimmed number, and raises PayWithCheck once. Choosing a currency outside the list, or the current one, leaves Rate and Currency unchanged without recalculating. The mask changes only when a check regex exists.